A few backend helpers behave badly or unclearly at their edges, and the tests do not pin any of it down. When AppendPicklistRecord is given a connection of unknown type, it returns quietly instead of reporting an error. Other cases also need clear expected results:

- an emptied blob's hex string,
- a removal that leaves behind a new copy of the search text,
- StringParser.Mid when the start marker is missing.

Loading a file tree from a binary file should also refuse any other type of object. Callers need this behaviour to be predictable and to stay that way.

The current connection test calls DatabaseConnection.AppendPicklistRecord with an unknown connection and expects it to return without a fault. Its neighbours, the read helpers in DatabaseHelper, already fail with "Failed to read value. Unknown database connection". So a bad connection passed to the append silently does nothing. That is probably how a picklist write gets lost unnoticed. I want it to throw, with a message that starts "Unknown database connection". The test will assert on that prefix only, so the rest of the message can carry detail. Any caller that relied on the silent return still needs a look.

For the string helpers I am adding edge cases rather than changing the common path. First, ReplaceSubString on "aabb", removing "ab" with the same flags as the nearby case. It must report one replacement and leave "ab". The join it creates must not be searched again, or the count and the result drift. Second, StringParser.Mid with a start marker that is absent should return everything before the end marker, "abc" from "abc]", rather than an empty string or an error. Third, after Clear, the blob's GetHexString should return "", the same as ToUnicodeString already does, so an empty buffer is handled consistently.

The binary load of FileObject trees is the remaining gap. Today any type in the stream gets built during deserialization. I will give the formatter a binder that allows only the file-tree types. The test must show that a stream holding something else, such as an ArrayList, fails with SerializationException before any object of that type is made. The existing round-trip through that same binder must still load all five entries.